The Word merge helper can open a model with its data source attached, but it cannot yet produce the merged result for the user. We want a way to run the mail merge into a new document that is shown in Word. The model should be closed without saving, so the template is never modified. Any Word failure should be reported in the business result instead of leaving Word half-open.

The class already has OpenMergedModel, which takes the model path, the data source path and a BusinessResult, and returns the Word document or null. The null case is probably already reported in businessResult, so I just return. It also has Quit overloads and FocusWord. The missing step is producing output from the opened model. I will write a protected Mailing method. It sets MailMerge.Destination to wdSendToNewDocument, executes with pause set to false, and closes the model with wdDoNotSaveChanges so the template stays untouched. It then calls FocusWord, so the user lands on the merged document. Sending to a new document instead of straight to a printer lets the user check the result first.

Word errors surface as COMException. I catch that, add an Error violation under "Controls.Merge.ErrorMessages.CannotMerge" carrying the error code and message, and call Quit without saving so no orphan Word instance is left. That key probably needs a localized entry, which I should check. A test should pin down three things: the model file is unchanged after a merge, a null from OpenMergedModel produces no Word calls, and a COM failure adds exactly one violation and quits Word.